Across the game's test fixtures, building an object that starts out inactive is written out by hand every time: make the object, then switch it off, sometimes through a loop over several objects. This is noisy and easy to get inconsistent. Every test should set up inactive fixtures the same concise way, from one shared place.

In RobotTests the claw's `successful` object is created with `Make` and then deactivated with `SetActive(false)` in a separate statement. The four piece placeholders under `canvas` are made and deactivated inline. RunTests already has a private static `Hidden(name, parent)` helper that does exactly this. The other test classes repeat the pattern, either per object or with a foreach over an array. The obvious fix is to move that helper up into the `GameTest` base as a protected static method so every subclass can use it. It should also take `params Type[] components`, because some call sites, such as the Mars player with an Animator, need components added. RunTests then drops its private copy so it does not shadow the base method.

Here I switch both spots to `Hidden`, with `canvas` as the parent for the pieces. Nothing should behave differently. Each object must still start with `activeSelf` false, keep the same name, parent and components, and be returned so it can be assigned to a field. The existing assertions on `activeSelf` and the test timings should keep passing unchanged.